Callers from other components refer to update and publish modes by names that these two enums lack, such as IfChanged or LazyValue, so their code does not build. Both enums should accept those names, with existing numeric values unchanged.

Today the first enum ends at StandbyWrite = 5, after Normal, Unconditional, PeerUpdate and Write = 4. The second has Server = 1 and Client = 2. Some of the names callers use mean the same thing as existing members, so I make those aliases: IfChanged = Normal, AlwaysOnUpdate = Unconditional, Peer = PeerUpdate. The others have no counterpart, so they get fresh values that continue the sequence: 6 to 11 in the first enum and 3 to 7 in the second. Aliasing keeps one number per meaning, where separate numbers would make the same mode look like two. The related browse-error and browse-field enums get alias names in the same way, so the approach is consistent.

Aliases have side effects. Enum.GetValues returns duplicate values, ToString on an aliased value may give either name, and a switch cannot list both an alias and its original. Any range check that treats StandbyWrite or Client as the last member probably needs a look. A test should check that each alias equals its original, that Write and StandbyWrite stay at 4 and 5 and Server and Client at 1 and 2, and that each new member has its stated number.